On the profile page, changing the emblem works only the first time. After one pick, tapping the emblem change button again does not bring back the full emblem list, so a second choice in the same visit cannot be made or saved. Players should be able to change their emblem as many times as they like per visit.

CreateImageSelectionDialog takes the page's ImageSelection and hands its game object to the dialog with SetObj. That probably reparents the list under the dialog. When the dialog closes, nothing gives the list back to its owner, so the page's list ends up torn down or left inside the dead dialog. The next tap on _obj_emblemChangeBtn then has no whole list to show. I could rebuild the selection each time it opens, but the page already owns one list and expects to reuse it. The cleaner fix is to record the selection's parent before SetObj and, in OnCloseStart, put it back under that parent and deactivate it. That leaves it hidden for the owner to open again. It has to run on close start, before the dialog destroys its contents. Cancel closes the dialog too, so that path restores the list as well.

The test opens Profile and picks emblem 100004, then 100002, in one visit. Each round checks that the dialog lists "Silver Crown", clicks the item's collider, confirms with button1, and asserts that GameServer state's selected_emblem_id matches. That pins down both the reopen and the second save.